Many partial class declarations across the IntraWeb .NET wrapper units carry a unit-name attribute, such as TUnitNameAttribute("IWHTMLControls") on TIWHRule, TIWList, TIWLinkBase, TIWLink, TIWCustomURL, TIWURL, TIWApplet and TIWURLWindow. The unit-name mapping should be stated in one place per class, not repeated on these partial parts. The classes should build cleanly with unchanged names, bases, interfaces and members.

Each class here is declared partial and carries a unit-name attribute naming its unit, such as IWHTMLControls. The same pattern runs through the IWDBStdCtrls32, IWGridsWAP, IWCompListBoxWAP and other namespaces, sometimes written as TUnitNameAttribute and sometimes fully qualified through Borland.Delphi. My guess is that the attribute is not marked for multiple use. If so, having it on more than one part of a partial class would be a duplicate-attribute error, or at best a mapping that is stated twice and can drift. I still need to check where the mapping ends up living. That is probably the other half of each partial class, or it may no longer be needed at all.

The fix is to drop the attribute line from each of these partial declarations and leave everything else alone. The class header, the base class, the interfaces such as IIWSubmitControl and IIWInputControl, and the member attributes like ComVisible and CLSCompliant all stay as they are. I could instead change what the attribute allows, but that would touch the Borland runtime and hide the duplication rather than remove it. The change spans many files in several namespaces, so I want a search afterwards to confirm that no partial part still carries the attribute. A build, plus a reflection check that each class still reports its expected unit name, would pin the behaviour down.